The change notification on hierarchy nodes is now named DataChangedEvent across the data model, and subscribers must use that name. This run-settings node, which groups time period, resolution, speed, seed and visualisation, still declares and listens for the old name. It needs to follow the new name so it builds and keeps passing leaf changes up to its listeners.

Right now the class declares a public DataChanged event that implements IModelObject.DataChanged. A private Item_DataChanged handler listens to DataChanged on _TimePeriod, _Resolution, _Speed, _Seed and _Visualisation and raises the class's own event with the leaf's sender and arguments unchanged. The other node classes are moving to DataChangedEvent, in both their Implements and Handles clauses. So this class has to rename its declaration and its Implements target, point every Handles entry at the children's DataChangedEvent, and raise DataChangedEvent.

VB would let me keep the member called DataChanged and only retarget the Implements clause. I won't do that, because code that holds this class's concrete type would then see a different name from everything else in the hierarchy. The Handles clause has to use whatever name the child types declare, so it must change either way. The private handler's name is only internal and can stay as it is. The forwarding behaviour also stays the same, passing on the original sender rather than Me.

Any AddHandler or Handles code elsewhere that subscribes to this class under the old name still needs a look. A test should change one leaf, such as the seed, and check two things. DataChangedEvent must fire on this object with that leaf as the sender and the same arguments. It must fire once per change.